Several local variable names in the achievement and collection UI code say nothing about what they hold, and some are misleading. The collection board reference has an unclear name. The value read from the collect array is named as if it were a lock flag, when it is really a collected count with a special marker value. The four ending-image objects carry odd numeric suffixes. Rename these locals so the code says what it means, with no change in behaviour. The same confusion shows up in related scripts, so it should be fixed there too.

The Achievement class reads fine as far as behaviour goes, but several of its local names get in the way when I read it. In the setup code I find the "collborad" child of CollectionGamePnl and store it in a local named janjan. The only use of that local is to look up "colltitle" and "colldes" for CollectionTitle and CollectionDes, so collBoard says what it is. The mismatched spelling of the child path string stays as it is, since the scene hierarchy depends on it.

Where the collection grid is built, I parse _gameplayData._collectArray[collId] into lockColl and then check it against 999 to turn collImageNew on. The value is not a lock state. It is the count stored for that collection item, and 999 is the marker for "completed". That is clear from OptionButton, which adds to the count, compares it to needCount with an upper bound below 900, sets it to 999, and writes it back. Calling it collCount in both places makes the encoding match across the files. I keep the 999 literal and the comparisons unchanged. Pulling them into a named constant would be nice, but that reaches beyond a pure rename.

The big-ending panel method loads four sprites for "end1" through "end4" from two-character slices of endtype at offsets 0, 2, 4 and 6. The locals are componObj13/componImg13 through componObj43/componImg43. The trailing 3 has no meaning I can tell, and it makes the names look like thirteen and forty-three. I rename them 1 through 4 so each one matches the child it refers to. I thought about folding the four blocks into a loop over the index. That would remove the repetition, but it changes the shape of the method, and this pass is meant to change names only, so I leave the structure alone.

Alongside this, OptionButton's tempId becomes collCount, because it is a count and not an id. In MainStatsCulculate, the local named bed is reused for the tv, computer, kitchen and physics parents as well, so it becomes areaParent in every branch. The Find strings and prefab paths stay the same. Other scripts probably have similar names, so I still need to look through them, but I only rename locals. No serialized field or public member changes, which keeps scenes and prefabs from losing their bindings.

There is no new logic to test, so the check is that nothing moves. Opening the collection panel should still show the same title and description. Completed items with a stored 999 should still show the new image. Reaching needCount through an option should still raise the dialog and store 999. The big-ending view should still show the same four sprites in order. Upgrading each room should still instantiate the prefab under the same parent. A clean compile confirms I missed no reference to an old name.